The Ember Staff settings are named in ways that mislead anyone reading the code. StaffCasts holds battery bars per full charge (the "BarsPerCharge" entry), not casts. StaffInfernoAllyDps is the damage the inferno deals to every player, not only allies. StaffRingRadius is the radius of the inferno itself, with the ring only marking where it will land. In the wand builder, a parameter called price actually receives a multiplier. Rename these so each name says what the value is. Player-facing config keys, defaults and behaviour must stay exactly as they are.

In the wand builder, the Ember Staff is built by passing Settings.StaffCasts.Value as the wand's charges. Its description interpolates Settings.StaffInfernoAllyDps.Value as the damage to players. That setting is bound under "BarsPerCharge", and its description talks about battery bars, so "casts" is the wrong word. Likewise the Inferno ticks apply the ally value as playerDamage to players in general. StaffRingRadius feeds both Inferno's radius and the ring the arming preview creates. The config text calls it the inferno's radius, with the ring as a secondary use. I'll rename the three fields to StaffBars, StaffInfernoPlayerDps and StaffInfernoRadius.

I'm only renaming the C# identifiers. The cfg.Bind section names, keys, defaults and ranges stay as they are. Changing a key string would orphan values users already have in their config files and quietly reset them, and that's not the aim. The usages to update are the Settings declarations and binds, the Inferno setup and damage tick, EmberStaff's arming lambda, and the staff description and charges argument in WandBuilder. Other files probably reference these fields too, so I'll search the whole project before building.

While I'm in WandBuilder.Build<T>, I'll rename its price parameter to priceMultiplier. The callers pass StaffPrice(multiplier), and it goes into WeaponBuilder.SetupItem, which scales the handgun's value by it. The local cw becomes wand. There's no behavioural change, so the real test is that everything compiles. After that, a quick in-game check should show the staff with 24 bars, the unchanged description text, and an inferno with the 2 m radius at the defaults. An existing config file should also load its old values unchanged.